The address space class cannot be fully used through IAddressSpace. Callers holding only the interface can add an object with an "all properties" flag, but cannot create an object with chosen initial property values or add a single property to an existing object. Both should work through the interface. A null property value should fall back to the definition's default, as the plugins' test stub already does.

Today the only IAddressSpace member this class maps explicitly is AddObject with a description and an allProperties flag, which casts the parent to TObject and forwards to the typed overload. The class already has an AddObject overload that takes a number and an ObjectPropertyArg array, and AddProperties(TObject, params ObjectPropertyArg[]), so the new interface members can be thin explicit adapters over these. I won't duplicate the creation logic. The object-with-properties adapter passes an empty description, and a null properties sequence becomes an empty array so the typed method never sees null. The property adapter builds one ObjectPropertyArg with Quality Good, Timestamp DateTime.UtcNow and value ?? definition.DefaultValue, then returns the first property created, or null if none comes back.

Both adapters cast the parent to TObject, so an IObject from some other implementation throws an invalid cast exception. That is the same behaviour the existing AddObject mapping has. The OPCBase.Events using probably isn't needed here any more, but I still need to confirm the file compiles without it. Tests should check three things: a null properties sequence still creates the object, a null value gets the default, and the returned property has Good quality.